The oxygen calculation routine carries redundant locals and wrappers: an alias of the temperature input, a needless multiply-by-one on a calibration factor, and throwaway intermediates in the vapour-pressure conversion branches. These make the arithmetic harder to read and review against the calibration formulas, and they likely draw compiler or analyzer warnings. The goal is to tidy this code so the formulas read directly, while every computed value stays exactly the same for all settings and inputs. The same cleanup is going on in the related serial and settings code.

Right now the routine copies temp1 into a local called waarde and uses it in the quadratic for FAfactoruit. The linear b-factor term next to it uses temp1 directly. CF25 is set to 1 * settings[6]. In the settings[8] branches, the result is built up in x and y, and in the second branch also z, before being written back to Oxy. None of these intermediates does anything. waarde is never changed after it is assigned, and multiplying by 1 changes nothing.

My plan is to use temp1 directly in the FAfactoruit polynomial, set CF25 to settings[6] directly, and assign the expressions straight to Oxy. I keep x in both vapour-pressure branches, because it is the vapour-pressure term and the comment explains it. I also keep y in the third branch, because the solubility polynomial scales it. Inlining x as well is possible, but it would bury the vapour-pressure term inside one long expression. I also keep the polynomial coefficients and the order of operations exactly as they are, so the floating-point results do not change. That matters because I only remove multiplication by one and copies through locals. For settings[6] = 0, CF25 is still 0 either way, so the comment about the infinite divisor still holds.

Nothing else in this file depends on the removed locals. I still need to check that no later code reads waarde, y or z outside these blocks. A test should feed fixed values for d1, d2, d3, temp1 and the settings, and check that Oxy matches the results from before the cleanup. It should cover each settings[8] mode, r31 on both sides of 1.11, and settings[6] = 0.